The ClashDetection project does not compile. The filter presenter interfaces IFilterRadioGroupPresenter and IFilterCustomViewPresenter, and the holder interface IFilterRadioGroupHolder, are each declared in more than one place in the same namespace. The result is duplicate-type errors. Each interface should be defined exactly once so the filter code builds again.

In this file, the namespace ClashDetection declares IFilterRadioGroupPresenter (CreateView taking an IFilterRadioGroupHolder, plus RefreshLocale) and IFilterCustomViewPresenter (CreateView taking a CustomFilterDropdown, plus RefreshLocale). Other files in the same namespace declare the same names. ClashDetectionPresenterInterfaces.cs holds both presenter interfaces, and its version of the radio group one also carries IHasHeight. IFilterRadioGroupHolder is likewise declared both in the radio group presenter file and in ClashResultsFilterInterfaces.cs. The compiler rejects these duplicates.

I keep the shared interface files as the single source of truth. The richer IHasHeight variant lives there, and deleting it would lose that contract. In this file and the radio group file, I wrap the repeats in `#if false` blocks with a comment naming where the real definition lives. That keeps them out of compilation, and they stay easy to restore or delete later. I still need to check that the implementers of IFilterRadioGroupPresenter also satisfy IHasHeight's members. The test is simply that the project compiles with no duplicate-type errors and the filter drop-downs still spawn their views.